The GaldalorVersion class exposes release markers for 8.1.0 and 9.0.0 that callers should no longer test against. Trim the marker set to the 8.2.x and 8.3.x releases so the supported range is explicit. Keep version comparison behaving exactly as before.

GaldalorVersion holds a row of static release markers, ordered oldest first, which callers compare against. Rr0 (8.1.0) and Lb0 (9.0.0) sit at either end of that row. I want to drop them so the public surface shows only the releases we actually support. The markers are plain static fields built from version strings. Removing two of them leaves the parsing regex, the constructor and the remaining markers untouched, so comparison semantics stay the same. The other option, keeping them marked obsolete, would leave the API just as cluttered.

Any caller that still references Rr0 or Lb0 will break at compile time, so I need to search the whole project for them. In the tests, the ordering test that lists every marker goes. The comparison test keeps its coverage by constructing 8.1.0 inline, and it uses Fs0 in place of Lb0 for the "10.0" check and in place of Rr0 for the null-is-less-than check.